The public property on PlayerController that reports how much time is left controlling a non-default entity is misspelled as "RemaingEntityControlTime". It shows up in IntelliSense, in the player UI code and in tests, which makes it hard to find and easy to mistype. Please rename it to the correctly spelled RemainingEntityControlTime everywhere it is used. Its behaviour must stay exactly the same: it counts down while a bot is controlled, is clamped at zero, and returns NaN when the default character or nothing is controlled. All callers should keep compiling and the control tests should keep passing.

Today RemaingEntityControlTime is a read-only property. When m_ControlledEntity is non-null and not the default player character, it returns Mathf.Max(0f, m_BotControlDuration - (Time.time - m_BotControlStartTime)). In every other case it returns float.NaN. Inside the class it is read in the control coroutine's while loop, where a value equal to 0f breaks the loop, and again after the loop to decide whether to call LostEntityControl. A comment in the default-character spawn path also names it, explaining why m_BotControlDuration is set to NaN. The name is simply a typo, and because the property is public, the typo spreads to every caller.

I'm doing a plain rename and not adding a correctly spelled alias beside the old name. An alias would leave two public names for one value, and the known callers are the UpdateControlTime call in PlayerUIController and the assertions in ControlTests, which are easy to update in the same change. If there are other external users, such as scenes or other assemblies, that reflect on the name, the compiler won't catch them, so that still needs a quick search. I'll also fix the comment so it uses the new name. The getter body stays character-for-character the same, so the NaN and clamping behaviour can't drift. That matters because the loop relies on NaN == 0f being false to keep the default character's loop running until the entity changes.

No new test is required. The existing ControlTests assertions, which check float.IsNaN on the property for the default character and after control ends, only need the new name. They still pin down the NaN contract, and the shortest-remaining-time tracking through OnEntityControlProgress still covers the countdown.